Several implementation files also declare the interface that the class implements, for example the Piggy main popup controllers factory. The contracts should each sit apart from their implementations so they are easier to find and reference, while the code behaves exactly as before.

Right now this file declares IPiggyMainPopupControllersFactory next to PiggyMainPopupControllersFactory, which implements it. The interface is internal and has three methods: CreateInfoPagesControllerAsync, CreateBreakButtonControllerAsync and CreateBreakControllerAsync. Its doc comment says an empty, non-completed result means creation did not complete, and that callers check only IsCancelled or IsCompleted. The same pattern shows up in payments, PickCrab, login rewards, map milestones, PvP, Chef, Teams and the delay utility, so I am treating it as one sweep rather than a single-file fix.

I am taking the interface out of this file and leaving the class, and its IPiggyMainPopupControllersFactory base, as it is. That means the interface has to be declared elsewhere, probably in its own file. It must keep the same namespace, internal accessibility and exact signatures, or the class and its consumers stop resolving. Renaming or reshaping the contract is a separate job. The real check is that everything compiles and that any container registrations still bind this interface to the class. No runtime behaviour should change.